Every initialization overload of the ePass API currently swallows any exception thrown while it applies the stored terminal and passive authentication modes after the framework starts. If the terminal mode cannot be set, the passive mode is silently skipped as well. The caller gets no sign of this and goes on as if both modes are in effect, so authentication may later behave differently from what was configured. Initialization should report such a failure to the caller instead of hiding it, and it should do so the same way in every overload.

Each of the four initialization overloads first calls EPassFunctions.Instance.InitializeFramework with OnLogging, some logging options and optional settings. It then replays terminalAuthenticationMode and passiveAuthenticationMode through SetTerminalAuthenticationMode and SetPassiveAuthenticationMode. Both set calls sit in one try block with an empty catch. That means a failure in the terminal call skips the passive call, and nothing tells the caller. The comment in the first overload even says so: any exception is swallowed.

The problem is the empty catch. The modes are stored so that values assigned before initialization take effect. If applying them can fail with no trace, the configuration the caller asked for is not guaranteed. A failure is better seen at initialization than discovered later as odd authentication behaviour. I'll take out the try/catch in all four overloads and let the two calls run directly after InitializeFramework. Terminal still goes first and passive second, so the order doesn't change.

The code suggests other options. I could wrap each call in its own try so passive is still attempted when terminal fails. I could log the exception via OnLogging and carry on. Or I could catch and rethrow a wrapped exception. Each of these still hides the failure or changes its type, and none of them is needed to make the failure visible. Letting the original exception propagate keeps the call's real error intact. Keeping passive skipped when terminal throws matches the existing documented order, and I'll update the comment to say the exception now reaches the caller.

There is one edge case to think about. InitializeFramework has already succeeded when the exception escapes, so the framework is initialized but initialization appears to have failed. I don't see an obvious cleanup for that here. Whether callers should shut the framework down after a failed initialization probably needs a look at the callers and at the shutdown method below. Callers that currently rely on initialization never throwing from the mode replay may also need checking.

Tests should use a fake or stubbed EPassFunctions where SetTerminalAuthenticationMode throws. They should assert that each of the four overloads propagates that exception and that SetPassiveAuthenticationMode is not called. A second case should make only SetPassiveAuthenticationMode throw and check that it propagates after the terminal mode was applied. A normal run should still call both setters with the stored values after InitializeFramework. Where the overloads pass a default or substituted LoggingOptions, that argument should not change.